The ScriptWorkerTests helper that records a box operation is unreliable. The recording can fail because no UI callback is in place in the test environment. When that happens, the assertion gives no clue why. The helper should record reliably, and any recorder failure should report the recorder's actual error text.

RecordBox sets GlobalCore.RepaintAllViewsDisabled, builds a fresh PlatformContext in Global.OpenContextContainer, runs box.PublicExecuteInternal under a recorder, and then checks Assert.Null(recorder.Error). It never assigns GlobalCore.UICallback. Something in the execute or record path probably reaches for that callback, and in a bare test process nothing has set it. The recorder then captures an error. Assert.Null on a string only reports that the value was not null, which hides the useful message. I will assign GlobalCore.UICallback = new WPFUICallbackClass() at the top of the helper, next to the other global setup, so the environment resembles the application.

I am not going to mock the callback. Using the real WPF class keeps the recording path faithful to what users run. I still need to check that constructing it works on the test thread without a dispatcher or extra setup.

For diagnostics, I will change the check to Assert.True(recorder.Error is null, recorder.Error). A failure will then print the error text itself. Other tests that rely on the global callback may need the same setup.